Across the TDR C# data classes, `construct()` and the buffer-based `getSizeInfo` overload store their result in a temporary local that is used only to be returned. This clutters a lot of near-identical code. I want these methods to read directly, with identical behaviour.

`construct()` declares a local, named `nRet` in some places and `iRet` or `rt` in others, sets it to `TdrError.ErrorType.TDR_NO_ERROR`, and returns it. The buffer overload of `getSizeInfo` builds a `TdrReadBuf` over `buffer` and `size`, calls the `TdrReadBuf` overload of `getSizeInfo`, stores the result in `iRet`, and returns it. The locals are never read for anything else, so they only add lines, and with several naming and indentation styles in use, each class takes longer to scan. The cleanup is to return the value or the call result directly.

Evaluation order is unchanged, and so is the `ref sizeInfo` out-value. In the overloads that have it, the parameter check still returns `TDR_ERR_INVALID_BUFFER_PARAMETER` first. The same pattern repeats across many classes, so I'll apply it everywhere it appears and check the files not yet visited for stragglers. This is a refactor, so existing pack/unpack and size-info tests should pass unchanged. Any test should confirm that `construct()` still returns `TDR_NO_ERROR` and that `getSizeInfo` returns the same code and `sizeInfo` as before.